The view code is cluttered with explicit casts to base control types, such as casting ItemsList.Menu to ItemsControl just to reach Items. These casts add noise and hide intent. The views should read cleanly without them, and behaviour must not change.

In OnSelectionChanged and ReapplyBindings, the code builds the command menu by passing ((ItemsControl)ItemsList.Menu).Items to BuildCommandMenu on the view model. The cast is probably redundant. Menu is likely typed as a control that already derives from ItemsControl, so Items resolves to the same collection without it. I still need to check the declared type of Menu to confirm this. If Menu were typed as something without an Items member, the cast would be load-bearing, and dropping it would break the build. Sibling views use the same pattern, for example Selector and Window casts on ItemList and this, so this is a mechanical cleanup across those files.

I prefer simply removing the casts over adding helper accessors or typed wrappers. Direct member access is the plain form. It also keeps the same member resolution as long as no derived type hides Items, and I should check for any `new` members. No test needs new behaviour, but the build must still compile. A quick check should confirm the command menu still fills when the selection changes.